Several context-menu actions on the grid crash when no row is focused, for example on an empty grid or when the menu opens over a non-data area. These are Update, Account Statement, Open Voucher and Open Debit. Each should simply do nothing in that case, rather than throwing an unhandled exception.

Each of these click handlers reads a cell value straight from `dgv.FocusedRowHandle`. Update and Account Statement read `acc_id`, and the two open handlers read `deb_id`. Each then calls `ToString()` on the result and passes it to `int.Parse`. When no data row is focused, the handle is negative. `GetRowCellValue` then probably returns null, so `ToString()` throws a null reference exception. Even if it returned something else, `int.Parse` would likely fail. Nothing guards against this today.

The smallest fix is an early return at the top of each handler when `FocusedRowHandle < 0`. That covers "no row" and probably other negative handles such as group rows, without changing behaviour for valid rows. I could disable the menu items while the menu opens instead, but that needs a separate hook. The per-handler check is local and works however the handler is invoked. A null or empty cell on a real row would still throw, and this fix does not address that.

A test should show that each of the four items does nothing on an empty grid, and still opens the right form when a row is selected.